The Chainmail Apron and Chainmail Spaghetti are meant to be crafted at the forge, but their recipes name the station "piece_forge". That does not match the key the other content uses for that station. So both armour pieces are probably not craftable where players expect them. They should be made at the forge like the rest.

Both ArsenalDef entries, chainmail_apron and chainmail_spaghetti, set Station to "piece_forge". Their costs are 5 Bronze and 4 LeatherScraps. The Station field is probably resolved through a lookup keyed by the short station name. If so, "piece_forge" either misses entirely or resolves in a different way than the other entries. The likely result is a recipe with no crafting station, or one that is never registered. I still need to confirm how the lookup treats the key and which spelling the neighbouring entries use. The fix is just to write "forge" for both entries and leave cost, source and armour untouched.

I could instead make the resolver accept the "piece_" prefix. But that hides inconsistent data, and the other definitions should all agree on one form. I should also scan the rest of the arsenal list for the same mistake. A test should look up the recipe for each item through ObjectDB and check that its crafting station is the forge's CraftingStation. That pins the behaviour down rather than only the string.